When the BX6E1XP LED screen is in picture send mode and building a picture fails, Show does not report it. The error is only written to the console, and the caller believes the screen was updated. Show should raise the failure to the caller. After a failed attempt, a later Show with the same rows should still reach the screen and not be skipped as already shown.

In the picture path of LedBX6E1XP, Show wraps its per-row work in two try/catch blocks. The first catches any exception, prints it with Console.WriteLine and carries on to Ids_notNull.Add(0). The second has an empty catch and then goes on to compare the row against _lastRows. Both therefore hide a real failure. A clear case is a Show call for a show type that has no matching entry in RowParams, which fails with an ArgumentOutOfRangeException and is silently dropped.

I'll rethrow in both catch blocks and keep the console logging in the first. I won't convert the failure into a return value, because callers already expect exceptions from a device. Rethrowing also leaves the method before the state that follows the catch blocks is updated. That probably means a failed call does not change the remembered rows, so a later call with the same rows is sent again; I still need to confirm that in the code. The test configures only an Out row, expects ThrowsAny<ArgumentOutOfRangeException> for an Enter call, then calls Show for Out with the same Rows. It checks that the native log contains an AddScreenProgramAreaPic line for program 0 at the configured IP.